When a campaign level is started from the world map's Play button, the game goes straight to the comic and level. It never asks for a difficulty, even when the profile has none, as happens after it is loaded from its save. The player should be asked for a difficulty first, and the level should then run at that difficulty.

Today the Session method that starts a campaign level sets CurrentLevel and goes straight to LoadCurrentGameLevelOrComix. Nothing on that path looks at the player's difficulty, so a profile whose saved DifficultyLevel is None gets no chance to choose one. The map's Play button leads to that method, so it is probably where the choice should go. I'll send it to GuiBase.ShowDifficultySelectorOrLoadLevel(level) rather than adding a check at each caller. That helper presumably shows the selector only when a difficulty is still missing and otherwise loads as before. That part still needs a look, so a profile that already has a difficulty keeps today's flow.

The existing screen test should pin down the new step. It should soft-save, clear Session.Save, and reload, asserting that LoadSave yields DifficultyLevel.None. Then it clicks Play, clicks "Hard" through HostScreen, and waits for the comic and the scene as before. At the end it checks that sessionPlayer.DifficultyLevel is Hard. The selector probably relies on an IntegrationService being present, so the test creates one first.